The writers alias BMS.VistaIntegration.Data as "EIS". That name is misleading because the types are VistA entities, and one writer namespace is itself called EIS, so `EIS.Patient` reads ambiguously. The alias should say VistA everywhere, with behaviour unchanged.

In this EVS writer, the alias `EIS=BMS.VistaIntegration.Data` is used only to name the generic argument of `BaseEvsWriter<EIS.MedicalCenterDivision>`. Other writers use the same alias. They include WaitingListItemWriter, the DalCached wrapper with its `EIS.IEntity` parameters, and PatientWriter, which lives in the `Concrete.EIS` namespace. In that last file the alias and the namespace segment share the name EIS, so it is hard to tell which one `EIS.Patient` means. The data really comes from VistA, so I'm renaming the alias to `Vista` and keeping `WF` as it is.

Changing the alias is better than fully qualifying every type, which would bloat the signatures. It is also better than renaming the namespace, which could reach callers elsewhere. Within this file I only need to update the using directive and the base-class argument. The target type is the same, so nothing new can be resolved, and a clean build is the real test. I should also search the other writers for any leftover `EIS.` aliases so the naming stays consistent.